In the observation edit wizard, picking "- keine Auswahl -" in a reference field's list (for example Einheit) does not count as clearing the field. It should act exactly like leaving the value empty: ask "Feldwerte löschen?" and, on Ja, clear the field on the selected observations instead of storing 0.

NewValue picks its source by field. In the Case Else branch, for the species or any FieldList reference field, it returns NZ(txtFilterTextBox_Wert.Value, ""). Only a null becomes "". The no-choice row is a real list entry whose key is 0 or the empty GUID, so its Value is not null. The wizard therefore sees a non-empty value, skips the "clear values?" prompt, and probably writes 0 into columns like ID_Einheit. My fix goes before that return. If FieldList <> 0 and the box's ValueText equals ComboBoxDatasets.EmptyItemText, I return "". Checking the display text once catches both key forms, so I don't have to compare against 0 and Guid.Empty separately. I limit it to reference lists (FieldList <> 0). Whether the species list also offers that row, and whether it needs the same treatment, still needs a look. The summary comment should mention the no-choice row.

The test runs on three observations that all have unit 1. It selects two, picks "- keine Auswahl -" for Einheit, and records the dialogs it answers. It asserts that "Feldwerte löschen?" appears, that the two selected rows end with ID_Einheit null (read as ""), and that the third keeps 1. EditTwoInList needs an optional Seen list so the test can read those dialogs.